The generated serializer no longer builds against the current message types and the protobuf runtime we link. The enum converters refer to UIEventPanelPb and UpdateType members, and to a WireType member, that do not match the definitions the project compiles against. The same break shows up across the other serializer partial files. I want these converters to compile again while keeping the wire numbers exactly as they are, so existing data and peers still round-trip without any change on the wire.

Right now the UIEventPanelPb reader maps 0, 1 and 2 to INBAG, REGISTER_BIND and VOICE_CHAT. The UpdateType writer and reader map CREATE to 1 and DELETE to 2. The writer opens field 1 with WireType.Varint. None of these identifiers match what the compiler sees. The enum members in the Command namespace are probably named Single, CheckBox and Forget, and MissionSp and RankSp. The runtime's varint wire type is spelled Variant, which is the spelling the other serializer partials are also moving to.

The fix is to rename the references and leave the behaviour alone. I keep the numeric cases (0/1/2 and 1/2) and the ThrowEnumException defaults exactly as they are. I keep the writer emitting the field header before it validates the value. I do not change the enum definitions to fit the serializer, because other code probably depends on the current member names. The member order still needs a quick check: 0, 1 and 2 should map to Single, CheckBox and Forget, and 1 and 2 to MissionSp and RankSp, so that no meaning gets swapped.

Other files need related fixes. The Main partial has to leave its namespace so it merges into the same ZenvaZaSerializer. Its code table needs a distinct name so it does not clash with the Mission table of the same name. Ambiguous types such as Result and MessageCommandCode need to be fully qualified. Tests should round-trip every UIEventPanelPb and UpdateType value and check the exact varint bytes. They should also confirm that an unmapped value still throws on both read and write.